The button subclasses override the same base hooks under differing names: Tick, Update, RefreshState, OnTouchBegan, ShowDownState and others. That makes the per-frame input pass and the pressed/released visuals hard to follow. Each hook should have one consistent, descriptive name across every button class so overrides line up with the base.

In PvPLevelButton the per-frame override is Tick and only forwards to base.Tick. The empty visual hooks are OnTouchBegan and ResetPress, and the deactivate path calls ResetPress before clearing _isDown. Sibling classes override what are probably the same base slots under other names: ShowDownState/ShowUpState, OnShow/OnHide, OnPriceChanged/OnClose, Update, RefreshState, RefreshButtons. I am settling on ProcessInput for the per-frame pass and ShowPressedVisual/ShowReleasedVisual for the visual hooks, because those names say what the methods do.

Here I rename Tick to ProcessInput, OnTouchBegan to ShowPressedVisual and ResetPress to ShowReleasedVisual. The deactivate code must then call ShowReleasedVisual, so it still clears _isDown after the same empty hook as before. The override still only forwards to the base, so behaviour should not change. Callers of Tick elsewhere, and the base declarations, still need a look so that every override resolves. A compile across all button classes is the main check. A test could confirm that deactivating clears _isDown.